The log-file screens in Garribex.MilliK.Forms still pass WarningDialogButtons.Ok to WarningDialog.Show, but the member is now spelled OK, so these screens should refer to it by that name. The same goes for every other place that opens a warning dialog, including the thermometer backup and load screens and the text entry dialog. Separately, the "Backup Complete" and "Clear Complete" messages use a Controller icon, while every other completion or notice message uses the standard information icon. They should use the information icon too. Nothing else should change: the text, titles and behaviour of every dialog stay as they are.

The log-file form uses WarningDialog.Show for all of its user feedback. A missing USB drive uses the Warning icon; so does a failed backup folder creation. No files to back up, clear or review, a listing error, and an unreadable log file all use Information. The two success messages, backup and clear, use WarningDialogIcon.Controller. Every call passes WarningDialogButtons.Ok and Localisation.Instance.strings. These calls do not match the button enum as it is now spelled, which is OK. Until each call site says OK, this project probably does not build against the controls library.

The button fix is a plain rename at every call site, and I want no behaviour change from it. Each dialog is still a single-button acknowledgement, and the message and title strings still go through tr exactly as before. I could add an alias or a static helper so that Ok keeps working. But that keeps two spellings alive in the codebase and hides the rename rather than finishing it, so I'll use OK directly everywhere.

The icon change is the one place where what the user sees changes. For "Backup Complete" I'm swapping Controller for Information; the message built from the copy count and destination path stays the same. I'm making the same swap for "Clear Complete" with its removed-files count. Information is already what the thermometer "Backup Complete" and "Load Complete" messages use, so the completion messages will look alike across screens. It is probably also why Controller should go: it is the only non-standard icon in these calls, and I'd rather not rely on it staying available. I'm leaving Warning, Error and Question alone wherever they appear. Those choices are deliberate and are not part of this task.

The rename has to reach every caller, not just this form. The thermometer backup and load form refers to the controls through fully qualified names such as Garribex.MilliKControls.WarningDialogButtons. That form needs the same rename. So does the text entry dialog in the Garribex.MilliK namespace, where the minimum-size and maximum-size checks show Error dialogs. Those checks must still behave as they do now. The minimum-size warning returns and leaves the dialog open so the user can keep typing. The maximum-size check rejects the key whenever maxSize > 0 and Text.Length >= maxSize, and I'm not touching that check or its message text. Other files that open warnings still need a look. The new start-save form uses the controls library, so it should use OK from the start if it shows any warning.

I also want to watch the form's other paths. The step-3 branch returns early when no USB drive is present. The review path returns null on an empty folder or a listing exception. The log reader path passes the reader's error text through tr and returns null. All of these keep their control flow; only the enum member differs. I'll search the whole solution for "WarningDialogButtons.Ok" and "WarningDialogIcon.Controller" so that no call site is missed, including ones outside the files I've looked at.

A test should first pin down that the solution compiles with no remaining references to the old spelling. Beyond that, for the backup and clear flows, it should check that WarningDialog.Show gets the OK button and the Information icon, with the same localised title and message as before. Next, the error paths should still return early, or return null, after the dialog closes. Last, the text entry limits should still show their Error dialog at the same thresholds.